Two menu entries for fetching place names each carry their own copy of the lookup start-up, and the two zoom combo boxes each parse their text separately. They should behave identically, so a future fix to one path cannot miss its twin.

Right now ortsnameErmittelnToolStripMenuItem_Click sets _hasGeoNamesService to true and calls GeonamesBesorgenService itself. ortsnamenBeziehenToolStripMenuItem_Click is probably meant to do the same job, but I still need to check its body. If it does more or less, the two entries already drift apart. Having the first handler simply call the second, passing sender and e through, gives one source of truth. I want to confirm that the second handler does not depend on sender being its own menu item, because it will now also receive the other entry.

The zoom handlers are two copies of the same int.TryParse followed by SetzeZoomwertKarte. One is fed _comboZoom.Text and the other _toolBarComboZoom.Text. I am moving the parse into a small private method that takes the text, and keeping both event handlers as thin callers. The behaviour stays as it is: text that does not parse as an int is ignored and leaves the zoom untouched. A test should check that either combo box with a valid integer sets the map zoom, that non-numeric text changes nothing, and that both menu entries end in the same place-name lookup state.